The J24 test for a task's detail only checks the task's title, its action's title and whether it has subtasks. The detail the front end reads while a task's action is not yet finalized also carries the task's comments and its eligible assignees, and none of that is covered. If comments or assignees silently went missing, or assignees came back without their names or their role at the task's store, nothing would catch it. The test should also prove that this front-end detail returns both comments and both eligible assignees with their names and roles.

Today J24 builds a published action "Autumn reset", a parent task pointing at it and a child task under the parent. It then calls GetTaskInfoDetails with only the task id and asserts on title, task_action_header_title and has_subtasks. That exercises the plain read path but never the variant that takes a second boolean argument, which probably marks the front-end read and fills Comments and ElligibleAssignees. So that part of TaskDTO goes untested.

To reach that path in a realistic way, the action needs to be not yet finalized. I give it a finalize_date five days from today. The service probably skips comments or assignees for finalized actions, so a date in the future keeps the data visible. I keep the child read on the old single-argument call, so both forms stay exercised.

For assignees I need real people with roles at the task's store. For two labels, "Cashier" and "Clerk", I insert a company_role whose code and description are the label, a person named after it with last name "Doe", and a company_store_users row tying the person to store 4 with that role. I still need to confirm that NewTask places tasks at store 4, because the role has to hold at the task's store. Usernames get a fresh Guid suffix so repeated runs don't collide. I then pass the comma-joined person ids and the parent's id to GetTaskEligibleAssigneeDTOByPersonAndTaskID. I'm reusing the repository method rather than writing rows to an assignee table by hand. Whether that call really records eligibility, or only reads it, still needs a look. If it only reads, the assertion will show it quickly.

Comments go in through service.InsertCommentToTask, one from each person: "Shelf 3 is empty" and "Refilled". Going through the service rather than raw SQL keeps the test tied to how comments are really written.

The assertions should not depend on the order the service returns rows in. So I sort the comment texts and compare them with the sorted pair. For assignees, I join first_name, last_name and description, sort, and expect "Cashier Doe Cashier" and "Clerk Doe Clerk". That pins down three things: exactly two comments and two assignees come back, each assignee carries its name, and each carries the role description from the store link, not something else. The earlier title, action-title and subtask assertions stay as they are. I also rename the test and widen its leading comment to say what it now proves.